The VALRATRA step classes still import Errorppy, Irony.Compiler and Model.Symbols without using them. Every numeric macro argument also repeats the same 16-bit hex width and radix by hand. The background step's "off" handling, which stops background 1 or 2, is one example. I want these steps to depend only on the Nyasm code-generation namespace they actually use. The assembly they emit must stay exactly the same.

This step emits M_QCI_Stop with this.FBG and the number 1 or 2 when BgPath1 or BgPath2 is "off", compared case-insensitively. Otherwise it emits M_QCI_BG1Play and the related macros with a label from RenderFormat.FormatBgPathLabel. Each NyasmNumberExpression is built with BitWidth.Bits16 and RadixFormat.HEX spelled out. I plan to use the constructor that takes only the value, and I need to confirm that it defaults to 16-bit hex. The channel step has a comment that its value "is emitted unchanged as a 16-bit hex number", and that should stay true. If the default differs, the rendered M_QCI_Stop text changes and the assembler may read the argument differently, so I must check the constructor before relying on it.

The Errorppy, Irony.Compiler and Model.Symbols imports look unused here, so I drop them. I also write the Nyasm import as Quaneno.QCode.Compiler.CodeGen.Nyasm instead of the relative CodeGen.Nyasm. The relative form depends on lookup through the enclosing Quaneno.QCode.Compiler.VALRATRA.Model.Steps namespace, and the full name removes that dependence. The same edit applies to the jump, channel, debounce, audio-mode and read-channel steps, and probably to others, so they stay consistent. A test should pin the exact emitted text of M_QCI_Stop for "off" on both paths, plus a BgPath2 of "x" producing nothing. Comparing against output from the old three-argument form would show that the width and radix are unchanged.